When a credit note (Gutschrift) or an incoming invoice is exported to DATEV as movement data, the booking lines do not add up to the document's gross whenever rounding leaves a gap. The rounding line currently gets the wrong sign for these document types. Its amount should carry the same sign as the document's own lines, so that all lines together equal the gross. Example: a credit note with two lines of 10.02 net at 19 % should give -11.92 twice and -0.01, totalling -23.85. Without this, the exported movements do not balance against the document.

In the DATEV export, after the lines are grouped, the code computes diffBetrag as beleg.BruttoGesamtWert minus gesamtSumme. Any nonzero difference is booked as one extra line to the fallback contra account with key 0. The comment's example is a gross of 119.00 against groupings of 118.99, which gives +0.01. That holds for ordinary outgoing documents. For incoming invoices and credit notes, though, the line amounts are negated, so the gap has to be negated as well. As things stand, the rounding line comes out with the opposite sign to the lines it is meant to correct. The movements then miss the gross by twice the gap instead of closing it.

I plan to flip diffBetrag when beleg.BelegTyp is Eingangsrechnung or Gutschrift, right after it is computed and before the nonzero check. I'll also extend the comment to say why. Another option would be to compute the difference against already-negated sums. But the negation of the lines probably happens elsewhere, and mirroring that condition locally is the smallest and clearest change. If the set of negated types ever changes, both places have to agree, so it's worth checking that the same two types are the ones negated when the lines are built.

The zero case is unaffected, because negation keeps 0 at 0 and no extra line is written. Other document types keep their current behaviour.

The test needs a credit note to customer 10001 with two lines of 10.02 net at tax key 3 (19 %), the second on a cost centre, so that there are two groupings. That yields -11.92 twice plus a -0.01 gap. The test has to set WaehrungID directly, because the sales window normally supplies it. It then asserts that datevbewegungsdaten holds 3 rows whose signed sum, using aUmsatzKennzeichen to decide the sign, is -23.85. That pins down both the existence of the rounding line and its direction.